A player who has used up the day's chat messages should get them back when the device's local clock reaches the daily refresh hour (the hour set in the config parameter table), even while the game stays open and without logging in again. Nothing in the test suite pins this down today, so a regression could leave players unable to write until they restart the client. I want a test that checks both sides of the boundary: just before the refresh hour, writing is refused, and once the clock passes it, a message goes out and the day's count is back.

Before the refresh hour, the chat flow refuses a new message with the tip "The message can't be sent." and does not open UI_Chat. After it, the count should be restored. The client probably decides this from the device's local clock, and it checks roughly once a minute. So the test has to control local time of day in a running process, and it has to do this without touching the system clock. UTC stays as it is, so the server's Now() and the account's ChatTimePre stay consistent. What the test moves is the local offset. That is also how a device actually experiences the refresh, which is why I prefer it over threading a fake clock through the client code.

On Unix, .NET reads the TZ environment variable, and that variable can name a zone file. I'll write a minimal TZif version 1 file in the temp directory. It has the magic "TZif", a type count of 1 at byte 36, a character count of 4 at byte 40, and one ttinfo at byte 44 holding the offset in seconds. The abbreviation "TST" goes at byte 50, for 54 bytes in all. After writing it, I set TZ to the file's path and call TimeZoneInfo.ClearCachedData so the new zone is picked up. The offset is the target minute of the day minus the current UTC minute, folded into the range from minus 720 to plus 719 minutes, so it is always a plausible zone. The helper only sets the local time to the minute, because the seconds keep running.

That granularity drives the edge cases. I start the clock two minutes before the refresh hour, so the first assertion cannot slip across the boundary while it runs. Then I move the clock to exactly the hour and run the player for 61 seconds, which covers the once-a-minute check. For the setup, the account gets ChatCount 0 and a ChatTimePre two minutes in the past, which puts the last use on the same day. A second account on another device gives the message someone to go to. TZ is process-wide, so the test restores it and clears the cache again in a finally block. Whether tests in other classes run in parallel and could see the shifted zone still needs a look.

The test should pin three things: the refusal before the hour, the "on its way" tip after the hour, and TodayChatLimit equal to 9 once one message has gone out.